The frame table view's code-behind still relies on framework services that the common library no longer provides. These include the global event manager's undo flag and shared view model, the old logger, the status and UI-blocking helpers, the binding manager, and the `RowIndex` property on row-insert events. As a result, the view no longer builds against the reworked framework.

The view needs to compile and keep its behaviour when it loads and when tabs change:

- the undo-in-progress guard around focusing the input tab,
- the status-bar update for the selected tab,
- drawing the ship graphics,
- logging the graphics-loading time and errors,
- remembering the index of an inserted frame-spacing row.

Today the load handler calls `BindingManager.Bind(this)` and attaches the output view to `PrintPreview` under "Frame Table". It also creates an `AbsractModelerFactory` local that is never used. It sets `GlobalEventManager.IsUndoProgress` to true, focuses `TabItemFrameSpacing`, and then sets the flag back to false. It builds a fresh `GraphicsRegionViewModel` and hands it to `StatusManager.UpdateModuleAndDataOnFocus`. It runs that view model through `UIBlockingBGWorker.DoWork`, with an `Unblock` call both before and after. Finally it logs the elapsed timer with `Logger.Log`. Elsewhere in the file, the tab-selection handler and the two clear-selection helpers reach the view model through `GlobalEventManager.ShowFrameTableViewModel`. The row-insert handler reads `e.RowIndex`.

The framework has moved on, so these members are the problem.
- The undo flag now lives on `Csrs.Common.AppContext.Current`.
- Logging goes through `CsrsFrameworkHelper.Log`. The navigation view and others now call it with `EnumCategory.Performance` for timing samples, so the existing Performance/Low call only needs its receiver changed.
- `CsrsRowInsertingEventArgs` exposes `Index`.

For the view model, I will read `DataContext as FrameTableViewModel` rather than look for a replacement global. This view already passes its `DataContext` when registering "FrameTableViewModel". The navigation view also works from its own `DataContext`, so a second global pointer would just duplicate state the view owns.

For graphics, I will not recreate the old flow of a new instance, status manager and background worker with paired unblocks. Instead I will get the shared graphics view model from `BasicdataConstants.GetGraphicsRegionViewModel()` and call `DrawShip()` on it directly. A throwaway instance would not be the one the graphics region displays. Drawing on the spot also means the Performance timer around it measures the drawing itself.

The binding, print-preview and modeler lines go away. The modeler local was dead code. For the other two, I still need to check whether binding and print-preview registration now happen somewhere else. If they do not, the view would lose print preview, and that should be caught before merging.

On edge cases, the tab-selection path keeps its null check, now against the cast `DataContext`. A `DataContext` that is missing or of another type therefore skips the status-bar update instead of throwing. The two clear-selection helpers call `IsFrameSpacingRowEmpty` on the cast with no check, just as they did on the global, so both still assume the view model is present. It is worth a look whether that can fail while the view is loading.

The undo flag is still set before the focus change and cleared after it, in the same order.

The usings need tidying.
- `Csrs.RuleEngineModule` and the `Utility` alias are no longer needed once the old calls are gone.
- I will alias `EditModeEndedEventArgs` to `Infragistics.Windows.Editors.Events`, probably because the name is ambiguous across the imported Infragistics namespaces after the framework update.
- The sibling views and view models move to `AppContext`, `CsrsFrameworkHelper.Log` and the `Instance` singletons in the same sweep. I should check that the row-insert event wiring still targets `CsrsRowInsertingEventArgs`.

A test should load the view and check these behaviours:
- `AppContext.Current.IsUndoProgress` is false again afterwards, and it is true at the moment the input tab receives focus.
- `DrawShip` runs once per load on the view model returned by the shared accessor.
- Changing tabs calls `UpdateStatusBarForSelectedTab` with the tab header on the `DataContext` view model.
- A null or foreign `DataContext` does not throw in the tab-selection handler.
- The insert handler stores `e.Index` in `rowinsertindex`.
- A Performance/Low log entry for "Basic Data Frame Table Graphics Loading" is written.